The hyperlink-handling code in the Hyperlinks namespace refers to the PowerPoint selection item type inconsistently. Some places spell out the full namespace path IxreLio.PowerPoint.Selection.PPItem, and others use just PPItem. This noise makes the method signatures and local declarations harder to read and review. The goal is to use the short PPItem name everywhere in this file, with no change in behavior.

In this file PPItem is already used unqualified in several places. The local `selection` in GetLinks(Shape, TextRange, ...) is declared as plain PPItem, and GetHyperlinksFromText builds a List<PPItem>. So the short name already resolves, probably through a using directive for IxreLio.PowerPoint.Selection near the top of the file, which I should confirm. Yet the same type is also written fully qualified: in the local `item` declaration inside the finalizing loop, in the parameter of GetLinks(PPItem, Slide, ...), in the `new` expression in the Shape/TextRange overload, and in the parameter of GetHyperlinksFromText. Mixing the two spellings suggests different types when there is only one.

My fix is to drop the qualifier in those four spots. I'm not adding an alias, because the unqualified name already compiles in the same file. Before changing anything, I need to make sure no other PPItem exists in IxreLio.PowerPoint.Shapes.Hyperlinks or any imported namespace. Otherwise a qualifier may have been there on purpose to avoid ambiguity, and shortening it would change which type binds. Since the type stays the same, overload resolution between the two GetLinks methods is unaffected, and callers elsewhere need no edits. No new test is needed beyond checking that the project builds and that existing hyperlink tests still pass.